Most of the main window is currently dead. Clicking menu items such as Open, Save Project, Settings, Generate Code, Easy Build, Exit or the web-link entries does nothing. The toolbar buttons for save, compile, run, generate, CiderPress and FileZilla do nothing either, and neither do the target-system radio buttons, the 80-column checkbox, the menu-tree buttons, node double-click and Add Object. The handler code exists, but the controls never reach it. Every one of these controls should again run its existing routine when the user interacts with it, so the IDE is usable end to end.

Form1 has a full set of handler methods with the usual signatures. There are menu clicks such as OpenToolStripMenuItem_Click and SaveProjectToolStripMenuItem_Click, the ToolStripButton1 to ToolStripButton8 clicks, CheckedChanged handlers for the target radio buttons and for Cols80_CheckBox, the menu TreeView buttons, treeView1_NodeMouseDoubleClick and Add_Object_Button_Click. None of them carries a Handles clause, and nothing I am relying on subscribes them to events. In VB they are plain private methods that never run. That explains the symptom exactly: the bodies look correct, but no click reaches them.

The fix I am choosing is to put a Handles clause on each method, naming the control and event it obviously belongs to. The alternative is a block of AddHandler calls in the constructor or in Form1_Load. That would keep the wiring in one place, but it would separate each method from its event, and the next person reading the file would face the same "is this called?" question. Handles is also what the form designer produces on its own, so the code stays consistent with how new handlers are added. Handles only compiles against fields declared WithEvents. The designer normally declares controls as Friend WithEvents, and the compiler will flag any control that isn't.

Most mappings follow from the method name, but a few don't. Button1_Click_3 carries the comment "add menu treeview", so it belongs to AddMenu_Button.Click. Button2_Click is the add-sub-item routine, so it belongs to AddSubItemButton.Click. I won't rename those methods now, to keep the change narrow. The double-click handler is spelled treeView1 while the control is TreeView1. VB is case-insensitive, so Handles TreeView1.NodeMouseDoubleClick binds correctly. Its parameter type is TreeNodeMouseClickEventArgs, which matches that event. ToolStripButton4 and GenerateCodeToolStripMenuItem both call generate_code(), which the summary comment promises, so both get wired. The same applies to ToolStripButton5 and SettingsToolStripMenuItem, which both show Settings_form.

There are edge cases to watch once the events are live. If the designer file or anything else already wires any of these with AddHandler, the handler would now fire twice, so I need to search for existing AddHandler calls before and after. The radio-button handlers set other controls' Checked state, for example c64_hdr_RadioButton.Checked = True. That can trigger further handlers in a chain, so the order of those side effects deserves a look. Handles also subscribes as soon as the WithEvents field is assigned. Property assignments in InitializeComponent, such as an initial Checked or Value, may therefore fire a handler before sibling controls exist. That is probably fine here, but I want to check Cols80_CheckBox and the target radio buttons in particular.

The same gap exists elsewhere in the partial class. The design fields need wiring: the x1, y1, x2 and y2 NumericUpDowns, title_TextBox, the checkboxes and color_ListBox, so that any edit clears code_TextBox. So do the object-editor controls: Object_Types_ListBox, width_NumericUpDown, the edit, cancel and save buttons and the default-quit checkbox. The compile and run menu items need it too. I will apply the same treatment in those files so the whole form is consistent.

Tests should confirm that each control invokes its intended routine exactly once. Clicking ToolStripButton4 and Generate Code should produce identical code_TextBox output. Double-clicking a tree node should reach CallBack_Button_Click. Toggling Cols80_CheckBox should change the coordinate limits as its comment describes. Selecting each target radio button should select the matching header radio button. Changing a design field after generating code should empty code_TextBox.